The legacy MetaTrader client reports the closed state of orders backwards. Looking up a ticket that is still open returns it as closed, a ticket found only in history comes back as open, and every entry in the open-trades list is flagged closed. Callers that decide what to do based on whether an order is closed act wrongly, so the flag must match reality.

The single-order lookup first asks `client.GetOrder` with `MODE_TRADES` and wraps the result in `MetatraderOrder` with `true`. If that throws, it retries with `MODE_HISTORY` and passes `false`. The comment there says `false` marks the order as "not running". The open-trades listing also passes `true` for every trade. Other constructors of `MetatraderOrder` elsewhere take a named `isClosed: false`, so the boolean most likely means "closed", not "running". That means both call sites and the comment have the meaning inverted.

The fix is to flip the values rather than reinterpret the flag in `MetatraderOrder`, since other clients probably already use it as `isClosed`. Open trades get `false`, history hits get `true`, and the comment should say the flag marks the order as closed. The catch-all fallback still sends any failure in the open lookup to history; I'm not touching that here. Callers that may have compensated for the inverted value still need a look. A test should check three things: an open ticket is not closed, a history-only ticket is closed, and every item from the open-orders listing is not closed.